In the PostgreSQL parser, the end position of a CREATE FUNCTION node is taken only from the two trailing optional symbols. When both are absent, the node keeps whatever end token the factory gave it. That end token can stop short of the statement's closing token, so the node's source span comes out truncated. The node's end should reach at least that closing token.

In this grammar action for CREATE FUNCTION, the start token comes from yysp-11. The end is then set from yyv[yysp-1] and yyv[yysp-0], which are optional parse tree nodes. The comment says that if both are null, the factory's end token stays in place. For this rule, that leaves the span ending too early. The token at yysp-2 is the real closing token, and it is never used as an end candidate.

I'll set the end token from yyv[yysp-2].yyTSourceToken right after the start token and before the two existing calls. This relies on setEndToken with a null argument being a no-op. The existing comment implies that, but I should confirm it for both the token and node overloads. With that order, the trailing nodes still win when they are present.

I'll also update the comment to describe this precedence. Tests should cover a CREATE FUNCTION with no trailing clauses, where the end should be the yysp-2 token. They should also cover one with a trailing option, where the end should come from that node.